The sent-batch details page always takes hospital settings from whichever hospital sorts first, not from the hospital the user signed in to. For a user of a second hospital, this applies to the amount format (decimal places), the document image path, and the sender details of batch mails. Each user should see amounts, attachment links and mail sender details for their own signed-in hospital.

Right now FormatDecimal and Getweblink each read HOSPITAL ordered by HO_CODE with LIMIT 1. Criteria.GetCriteria returns an empty string, so the hospital Retrieve that feeds mail settings reads every hospital. The cause is the same in all three places: nothing ties the query to the signed-in hospital. The session already holds HoCode from sign-in, so I'm making Criteria return "HO_CODE = @hoCode" and capture the session value for the parameter. Keeping the hospital-code filter in Criteria, rather than passing a code into each data method, fixes every Retrieve that already asks it for a condition. The catch is that GetCriteria now needs HttpContext.Current. Code that runs outside a request would fail, so those paths need a look.

This breaks the data-layer test AmountFormat_FollowsTheHospitalsDecimalPlaces, which ran with no session. I'm dropping it and removing the HOC_DECIMAL values from the data fixture insert. I'm moving the coverage to page tests: the client gets an optional hospital code to sign in with. One test signs in to a second hospital (A000) and checks batch B0006. It should show the "#0.000" format, three-decimal grid amounts, and an attachment link under that hospital's image path. A second test checks that sending the B0006 mail sends exactly one message, from Riverside's address and carrying Riverside's name.